The deeplink popup doesn't build against the current popup and ads setup. Its "Please check your Internet connection." and "Sign in to access these features!" messages still call ShowThePopup with a boolean second argument. It also still imports the GreedyGames ads namespace. Those warnings should show as plain informational popups, matching the rest of the main menu, so the menu compiles and behaves consistently.

In DeeplinkPopup, the branches for the deeplink modes (among them "6" and "7") fall back to MainMenuUI.instance.obj_PopUp.ShowThePopup when there is no connection. Mode "7" also does this when the user isn't signed in. Each of these calls passes false as the second argument. Newer callers such as FBManager and PlayerInviteCardScript now pass an integer 0 for the same messages, so the popup's second parameter has become an int. That means the boolean calls no longer compile.

The file also opens with using GreedyGames.Ads. Nothing in the lines I'm touching uses it, so I'm dropping it. I'll still search the rest of the file to make sure no GreedyGames type is referenced, or removing the import breaks the build.

I'm passing 0 rather than adding a bool overload, to stay consistent with the other callers. My guess is that 0 is the plain informational style that false used to select, but I still need to check what each integer value means in the popup script.

Other callers elsewhere may still pass bools and need the same fix. A test should confirm that an offline tap on modes 6 and 7 shows the connection message in the default popup style.